The Radio control is only a placeholder right now. It has a bare public Checked field and an UnChecked method that does nothing, so the control never shows whether it is selected. It should draw a checked or unchecked image that follows its state, and UnChecked should really clear it.

At present Radio is a UserControl with a public bool field named Checked and an empty UnChecked method. Setting Checked changes nothing on screen, and the designer cannot treat it as a property. I'm turning Checked into a property backed by _checked. Its setter chooses BackgroundImage from Resources.RadioChecked or Resources.RadioUnchecked. The constructor sets ImageLayout.Zoom and then assigns false, so a new control shows the unchecked image right away rather than nothing. I add [DefaultValue(false)] so the designer does not serialize the default. UnChecked simply sets Checked to false.

Unlike Selector, I am not overriding OnClick to toggle the state. A radio should not clear itself when clicked again, and the callers probably handle group exclusivity with UnChecked. I still need to confirm that. I also need to check that both images exist in the Properties resources. A test should cover the initial state, the image swap when Checked is set, and that UnChecked leaves Checked false.